The cart tests only cover how a paid order is stored and how stock is checked. Everything the kiosk window computes while the customer shops has no tests: how lines merge, takeaway versus on-the-spot prices, the loyalty rate (whole cart or only configured products), the loyalty pool, money vouchers, free-item vouchers and percentage vouchers. These rules decide what the customer is charged, and a regression would go unnoticed. I want tests that fix today's expected totals, per-line discounts and displayed strings for each of these cases, so later refactoring cannot quietly change a price.

The test class builds a cart with NewCart, fills it and checks how it is persisted and how StockControl reports products that run short. The pricing side of Cart is not checked at all: AddProduct, AddMenu, RemoveProduct, Amount, ItemCount, the per-line Discount, the format strings and FreeItem. No production code needs to change. The work is to write down what the cart already does, in small tests that each cover one rule, and to update the class summary so it mentions the new scope.

To keep the tests short I want two helpers. One builds a bare product line from a reference, a price and a quantity. Its Id comes from the reference's hash so that two lines built from the same reference count as the same product. The other builds a cart with lines A at 10.00 and B at 20.00 and attaches a customer whose Fidelity has an optional Discount rate and a list of vouchers. Filling ProductList directly skips the merging logic, which is what I want for the totals tests. For the merging test I go through AddProduct and AddMenu instead.

For merging I check several things. Two identical A products become one line of quantity 2. An A with a selected custom value gets its own line. Every menu stays its own line, and its extras' PriceExtraTotal is counted once per menu, so the amount is 2×2 + 2 + 2×8.5 and ItemCount is 4. RemoveProduct takes one unit off the merged line and drops the single-unit line completely. For takeaway, FrontParam.ConsumptionChoice is static state. I set it to "onspot" and then "takeaway", and reset it to null in a finally block so other tests in the "Database" collection cannot see a leftover value. The expected AmountFormat "17,80 €" assumes the cart formats with a comma decimal separator. That is probably fixed in the code, but if it follows the machine's culture the assertion could depend on where the tests run, so I need to check that.

For loyalty I check three things. A 10% rate on both lines gives 27 with line discounts of 1 and 2. Adding a LOYALTY_GLOBALDISCOUNT_PRODUCTS parameter with value "A" limits the rate to A, which gives 29. The LoyaltyUsed pool is taken off after all other discounts, so 5 brings the total to 24.

For vouchers I check the edge cases that are easy to get wrong. A 5.00 money voucher is split across the lines in proportion to their prices and rounded to 1.67 and 3.33, and it appears in UsedVoucherList. A 40.00 voucher is capped so the total stays at 0 and each line's discount equals its price. A free-item voucher (money, Discount 0, with a ProductList) makes FreeItem true and one unit of A free. The line shows "GRATUIT" when the whole line is free and "-10,00 €" when the quantity is 2. If I change the same voucher's Discount to 3, it takes 3 off once for that line, giving 37. A selected percentage voucher of 20% replaces the 10% fidelity rate, giving 24 and "-20,00 %". If I deselect it, the fidelity rate applies again and the total is 27.

All of these tests only assert values on an in-memory cart. The exact figures are the contract: the rounding of the split, the floor at zero, and the fact that a percentage voucher replaces the fidelity rate instead of adding to it. If any of these fails when the tests first run, the failure should be read carefully, because it may be a real pricing bug and not a wrong expectation.